The option and training menus show the wrong captions. The config buttons (BGM, SE, mirror) and the training entries pull their labels from the wrong entries of the UI string table. Each config button should show the caption that matches its current on/off state, both when the menu opens and after each toggle. Each training entry should show its own name, so players can read what they are choosing.

The config labels come from a numeric base into `UIStringTable`. `id = 145 + i*2` picks a pair for each button, and the second string of the pair is used when bgm or se is off, or when mirror is on. The same arithmetic is repeated in TaskAction when a button is pressed, and the training buttons use `133 + i`. The wanted strings probably now sit six entries further along the table, likely because entries were added ahead of them. Every one of these bases is therefore off by six, and the buttons show neighbouring text.

I'm moving the bases to 151 and 139 and keeping the pair-plus-offset scheme. Rewriting it around named `UIStringID` members would be a larger change than the bug calls for. The key point is that the menu setup and the toggle in TaskAction use the same base. If they differ, a label would be right on open and wrong after a toggle, so I'll update both along with the comment that documents the pairs. I'll check that 151 to 156 and 139 onward really hold the config pairs and training names.

The new test drives the menu end to end: Config, BGM off, mirror on, Back, then a stage. It asserts that the menu music plays once and no stage music follows. It also asserts that the dig sound fires from taps on the mirrored board's left side, and that the save records bgm false and mirror true. It doesn't check caption text, so I'll verify that part by hand.